Call sites across the UI code reach every manager through the generic `Singleton<T>.instance` wrapper, for example `Singleton<AudioController>.instance.Play(...)` or `Singleton<UserPreferences>.instance.Save()`. This is noisy and hides which class is being used. The skins panel is one of the worst cases, with repeated wrapper calls for back handling, skin data, preferences and audio. Callers should instead reach each manager through the type itself, as in `AudioController.instance`. Behaviour must not change: the same objects are used, the same sounds play, and the same data is saved.

SkinsPanelController goes through the generic accessor for every manager it touches except PlayerCurrency. In Awake it calls `Singleton<BackManager>.instance.RegisterObject(this)`. It fills the preview from `Singleton<SkinsManager>.instance.GetCurrentSkinData()` and builds the grid from `GetAllSkinsData()`. Ownership and selection checks, unlocking and setting all go through `Singleton<UserPreferences>.instance.playerData.skins`, and saving goes through `Singleton<UserPreferences>.instance.Save()`. Both button handlers play `snd_button` through `Singleton<AudioController>.instance`. The logic is fine. The problem is only how the code reaches those objects: every call site repeats the generic wrapper and the type is buried inside it.

The same pattern runs through the other UI controllers in this pass. These are the RODO info panel, the options panel, the main menu, the skins button and the skin grid element. So this is a project-wide move toward `Type.instance`, not a one-off cleanup. Each manager type involved (BackManager, SkinsManager, UserPreferences, AudioController, plus LanguageController, Globals, GameProgress and GameModeDataManager elsewhere) has to offer a static `instance`. Those declarations still need a check. The key point is that `T.instance` must hand back the very object `Singleton<T>.instance` did. If the old accessor created the object lazily or looked it up in the scene, the new path has to keep those semantics. Otherwise a panel's Awake could run before the manager exists.

I'm going with a mechanical swap at each call site and leaving the logic alone. I could cache the managers in fields, say in SkinsPanelController's Awake, and that would cut the repetition further. But it would change when the lookup happens and could capture a stale reference if a manager is ever replaced, so it's a separate decision. I'm also keeping the repeated `UserPreferences.instance.playerData.skins` chains in OnBuySkinButtonPressed as they are. Folding them into a local would tidy things but adds nothing to this rename.

The ordering in the buy flow has to stay exactly as it is. It checks `PlayerCurrency.Money >= buyedSkinData.price`, consumes the money, unlocks the skin, sets it, saves, and then updates the grid element. SkinGridElement.SetAsInUseSkin sets and saves again on its own, and the new accessor leaves that untouched. The Awake sequence also stays fixed: register with the back manager first, then set up the mask positions.

Other files that still use `Singleton<...>` need a look. Unless the generic accessor is kept working, every remaining reference has to move in the same pass or the project won't compile. Before deciding what happens to the wrapper, I'll search the project for any leftover uses.

For verification, the project has to compile with no generic-wrapper calls left in these controllers. Opening the skins panel should register it for back handling, show the current skin in the preview and display a correct "owned/all" counter. Buying a skin the player can afford should deduct the price, mark it owned and selected, and persist after a save and reload. The options toggles should still write the sound and music flags and save them. Each button press that plays `snd_button` now should still play it.